The text-broadcast current-player UI still uses the old inning and team enum names, AB_INNING_TYPE.eAIT_TOP and BTEAM_TYPE.eBT_AWAY/eBT_HOME. The rest of the game now uses shared inning and team types, so this code falls out of step with the simulation manager's fields. It should use the same shared types so that it builds cleanly and the project has one vocabulary for top/bottom and home/away.

In TextBroadCast_CurPlayerUI, after the batter tween is reset, the code checks whether the simulation manager's m_InningType is the top of the inning. If it is, it passes the away team's m_CurrBatterLineUp and GetCurrBatter() to SetBatterInfo. Otherwise it uses the home team. The check and the team indices are written against AB_INNING_TYPE and BTEAM_TYPE. The project is settling on a single INNING_TYPE and TEAM_TYPE set that the line-up UI, score board, broadcast text, inning-change and game-result screens are being moved to. m_InningType is compared against INNING_TYPE.eIT_TOP elsewhere, so this comparison probably no longer type-checks with the old enum. I am changing names only, not logic.

The thing to preserve is the mapping. eIT_TOP still means away bats, and team indices come from (int)TEAM_TYPE.eTM_AWAY and eTM_HOME. The BroadCast class hard-codes m_Team[0] for the top-half batter, which only agrees if eTM_AWAY is 0. That ordering still needs a check in the shared enum, because an index swap would show the wrong batter with no error. I don't add a cast or a compatibility alias, because that would keep two vocabularies alive. A test should set each inning half and confirm that SetBatterInfo receives the batting side's current batter.